When the method center is opened from the scan menu, methods flagged as deleted still show up in the list whenever they are of type 2. Only non-deleted kinetic, multi or spectra methods should appear, matching the normal view, so users don't pick methods they already removed.

In frmMethodCenter, when IstVonScanMenu is true, dv1.RowFilter is "[Method_TYPE] = 2 OR [Method_TYPE] = 4 AND [DELETED] = False". In the DataView filter syntax AND binds tighter than OR, so the expression reads as type 2, or type 4 that is not deleted. Every type 2 row gets through whether or not DELETED is set, and the DELETED check only applies to type 4. The non-scan branch hides deleted rows through the view, and cmRestoreDeleted relies on them staying in the table, so the scan-menu view should hide them too.

The fix is to wrap the two type comparisons in parentheses so the DELETED condition applies to both. I'm keeping it as one filter string and not splitting the logic, since the sort and the rest of the setup don't change. A test should load one deleted and one live row of each of types 2 and 4, plus a row of some other type. With IstVonScanMenu set, only the two live rows of type 2 and 4 should remain.